The particle-spawn timer in bullets and enemies is a field called `d`, and at least one class calls the same timer `particleSpawnCooldown`. Neither name says what the field is for, so the code is hard to read. Give the timer one clear, consistent name across the project, and drop using directives that are no longer needed.

This psionic enemy bullet keeps its particle timer in `d`. `Shoot` sets it to `particleMaxCooldown`. `Update` decrements it, and when it reaches zero or below it resets the timer and spawns a `ParticlePsionic` particle at `position`. Other bullet and enemy classes repeat this pattern with the same cryptic `d`, and one bullet uses `particleSpawnCooldown` for the same job. I'm renaming the field everywhere to `particleCooldown`, which matches `particleMaxCooldown`. The field probably lives on a shared base class, so the rename has to happen there too, or nothing compiles. The `using Element.Misc` line here looks unused, so I'll drop it, along with the GamerServices and Animations usings elsewhere.

The rename is purely mechanical and should change no behaviour. I'm deliberately keeping each class's own comparison, `<= 0` in this class and `== 0` in others, rather than unifying them. A test should confirm that spawn intervals stay the same as before.